The textbox and button corner radius settings in the embedded purchase configuration have no effect on textboxes or buttons. Setting either one changes the window corner radius instead, which overrides the window value. Each setting should style only its own kind of control.

Today, when `embeddedPurchase.TextboBoxCornerRadius` is 1 or more, the code calls `TSResourceResetHelper.SetWinCornerRadius`. The `ButtonCornerRadius` branch calls the same method. So both values land on the window corner radius, and whichever of these runs last overwrites any window radius set earlier. The fix is to route each value to its own setter on `TSResourceResetHelper`: `SetTextboBoxCornerRadius` for textboxes and `SetButtonCornerRadius` for buttons. I need to confirm those setters exist there and write to the resource keys that the textbox and button styles actually bind to.

The `>= 1` guard stays as it is, so values below 1 still leave the defaults alone. A test should set distinct window, textbox and button radii and check three things: each resource gets its own value, the window radius is no longer overwritten, and values below 1 change nothing.